Two tween helpers misbehave. The quaternion rotation tween jumps or turns the wrong way on objects under a rotated parent, because it reads one space and writes another. The image Tint tween changes the shared material rather than the Image's own colour, so other images using that material are affected too. Both should animate only the intended object, correctly.

QuaternionRotationProperty captures `from` from `go.transform.rotation`, which is world space. SetValue then writes `Quaternion.RotateTowards(from, to, value)` into `localRotation`. The existing comment admits the mismatch: the two agree only when there is no rotated parent. I could convert `from` to local space instead, but `to` is probably given by callers as a world target, so the simpler consistent fix is to write `transform.rotation`. That keeps RotateTowards' no-overshoot behaviour and makes the value mean degrees of world-space turning. I'll update the comment to match. A test should parent the object under a rotated transform and check that value 0 leaves the world rotation unchanged and a large value lands exactly on `to`.

Tint builds a ColorProperty on `mb.material`. Image materials are often shared, so this probably tints every image using that material and leaves `Image.color` alone. I'll capture `mb.color` at tween creation and drive a CustomProperty that lerps from that start colour to `targetColor` over 0 to 1. A test should check that the Image's colour reaches the target and the material's colour does not change.